Unmapping a control in the key-binding editor clears the binding for the mode on screen, but it also silently puts the other mode's binding back to its default. For example, a user who has moved Pause to Button X on the gamepad and then unmaps its keyboard key finds Pause back on Button Start. Unmap should clear only the binding being looked at and leave the other mode's binding as the user set it. While in this area, a few related robustness problems should go too: the window carrying on after a failed default-config load, a half-opened controller being kept, stray high-numbered buttons, and unchangeable controls being judged by their row position.

The Unmap handler reads the array index from the item's third subitem and calls ResetItemAtIndex. Its own comment says that this restores the description, the command type and both bindings. It then clears only the binding for the mode on screen, so the other mode's binding ends up at its default. To fix this, I save mKeyboardID and mJoystickID for that index before the reset and write the saved value for the other mode back afterwards. I prefer this to a narrower reset routine because ResetItemAtIndex stays the one place that knows the defaults. The existing test has to flip: after the keyboard unmap on Pause, the gamepad row should still read Button X and not Button Start, and the test name should say that the binding is kept.

The check for unchangeable controls in the selection handler compares currentItemToChange.Index with mTotalUnchangeableControls. Index is the row position. Hidden controls have no row, so a row position can be smaller than the control's array index, and a changeable control can be wrongly refused. I compare the index parsed from SubItems[2] instead, the same value Unmap uses. This matches the way the lists grey items out.

Joystick polling treats the button index directly as a JoystickIDs value. That only lines up for Button0 through Button12, so a pad with more buttons yields values with no name. I limit the loop to indices up to (int)JoystickIDs.Button12 so that higher buttons are ignored and do not turn into bogus IDs. In the DirectInputException catch, a device that opened but refused the cooperative level is probably left assigned in JoyStick. I dispose it and set it to null so that nothing later polls a half-set-up device.

Finally, when the default config fails to load, the code shows a message and calls Application.Exit. Exit does not stop the method, so whatever follows the if/else probably still runs against missing config. An immediate return makes the handler stop there. It is still worth checking what runs after that block to make sure nothing depends on it.